The styling enums for CSS keywords have meaningless names such as EnumE, EnumN, EnumF, EnumP, EnumU, EnumAa and FontTableE. Code that checks vertical-align, text-decoration, text-transform, display, position, text-align or input type is hard to read, and it is easy to compare against the wrong enum. Rename these enums to descriptive names throughout the layout and element code. Behaviour must not change.

In this file, the superscript/subscript branch compares ((TextStyle)element.Styles).VerticalAlign with App.Html.Styling.EnumE.Super and EnumE.Sub. Nothing in that name says it means vertical-align. The same problem shows up elsewhere: EnumN for text decoration, EnumF for text transform, EnumP for display, EnumU for position, EnumAa for text alignment, and FontTableE for input types, which is especially misleading. I'm renaming them to VerticalAlignKind, TextDecorationKind, TextTransformKind, DisplayKind, PositionKind, TextAlignKind and InputKind. I'm not adding aliases or wrappers, because a clean rename lets the compiler flag every stale reference. Here, only the enum qualifier in the two conditions changes. The offset math (font units per 1000 scaled by fontSize or by MaxFontSize) and the SuperScriptEnable/SubScriptEnable checks stay exactly as they are.

The declarations in App.Html.Styling have to be renamed too. Then every use needs updating: HtmlTextElement's decoration switches and text-transform handling, the display checks in the element builders, LayoutLine's CssPosition and FindFormElementTextY, and any other files that compile against these enums. The member names and their underlying values should stay the same, so anything that depends on the values is unaffected. Since this is a pure rename, a clean build is the main check. After that, an existing layout test that covers sup/sub offsets and decorations should give identical positions.